When a new bidding is created, the start and end dates picked on the bidding information form are not reliably kept as the calendar days the user chose, because the browser and the server do not agree on the time zone of a bare date. Each date field should send the chosen day as the UTC moment that day begins in es-CO, and the saved bidding should carry exactly the picked days. Separately, adding another offer from inside an offer's detail should let the user pick the supplier from the suppliers invited to that bidding.

Today the bidding creation test posts `Domain.BiddingStartDate` and `Domain.BiddingEndDate` as bare day strings such as "2027-05-01" and never checks what lands on the created `Bidding<Guid>`. It checks the name, the "Borrador" status, the code and the category, but not the dates. So nothing pins down whether the day the user picks survives the round trip. A bare date carries no zone, and how it becomes a `DateTime` depends on which side reads it and in what culture or zone. That is probably how a picked day ends up a day off or ambiguous.

I want the client to send an unambiguous instant and the server to turn it back into the es-CO day. The `_GestionBidding` page should mark both date inputs as `type="date"` with a marker telling site.js to convert them. On submit, the script turns the value into `new Date(value + "T00:00").toISOString()`, which is local midnight for the picked day expressed in UTC. For a browser running in es-CO, 1 May 2027 becomes "2027-05-01T05:00:00.000Z". site.js already rewrites form values before they post, with `value.replace(".", ",")` for the decimal comma that es-CO fields are read with. A second rewrite keyed on a marker attribute fits that existing pattern. I prefer it to guessing a zone for bare strings on the server, because the browser is the one that knows which day the user meant.

The weak spots are in the conversion itself. "T00:00" without a zone is parsed as local time, which is what I want. A browser outside es-CO would send a different instant, though, so the server side of this still needs a look to make sure it maps the instant into es-CO rather than the server's own zone. es-CO has no daylight saving, so 05:00Z is a stable start of day. Empty date fields must be left alone and not turned into "Invalid Date". The end date goes through the same path, so 31 May must come back as 31 May and not 30 or 1 June.

The test should check four things: the markup of both inputs on `_GestionBidding`, the conversion expression in `/js/site.js`, a post of the ISO instants, and that the created bidding has `BiddingStartDate` and `BiddingEndDate` equal to `new DateTime(2027, 5, 1)` and `new DateTime(2027, 5, 31)`. That last equality is the real guarantee. The markup and script checks only confirm that the browser will produce that form of input. `GetDateBidding` should still return "fecha_inicio" afterwards.

In the same test class I also pin the supplier choice for another offer inside an offer's detail. `_BiddingJuriesByIdOption` for a bidding's jury should list the invited suppliers, shown by the option for LabSur Ltda. with its id, the same option the first `ModalBOS` page already offers. The later `_SaveBiddingJurieSup` post uses that supplier, so the list has to contain it. The neighbouring contract and purchase order tests are moving to check prices taken from offers, though not the 12,5 offer saved here.